The GalvoNo pharmacy screen still depends on older shared namespaces and repeats its base form type in several partial parts. It should compile cleanly against the GalvoNo-specific business, entity and UI-base code, with one consistent base declaration, without changing how the screen looks or behaves.

This layout part of frmPharmacy imports TalnoLio.BaseForm, TalnoLio.Business, TalnoLio.Entity and YS.Core.WinForm.UI.BaseControl, and it declares the class as deriving from XForm. The logic part repeats that base. Because the GalvoNo code is moving to its own business and entity namespaces, and WorkMode now uses values such as View, Search, Insert and Update, these broad imports are probably unused here at best. At worst they clash or no longer resolve. Repeating the base type in every partial also means each part must see XForm through its own usings.

I'll drop those four usings and leave just `partial class frmPharmacy` in this part and in the logic part. The base type is then stated only once, most likely in the designer part, and I still need to confirm that part actually names XForm. Otherwise the class would derive from object, not Form. A build is the main check: the project should compile, and the form should still open, lay out its hidden grid and postcode items, and switch work modes as it did before.